The PDF report builders switch off cell borders by setting `Border = 0` on PdfPCell instances, and they do it everywhere: section titles, spacer rows, and cells that then turn one edge back on through BorderWidthRight or BorderWidthBottom. A reader has to know iTextSharp's bitmask to see that this literal means "no border." We want every such place to say that intent plainly, using the library's own named value, across the regulatory and report generators. The rendered PDFs must look exactly the same as they do now.

Right now the regulatory PDF code builds each section title cell ("Gastos", "Resultados_PML", "Resultados_Tarifas_Tecnicas", "Datos_Referencia") with Colspan 3 or 4, `Border = 0` and centered alignment. Under each title comes an empty cell with the same colspan, `Border = 0` and MinimumHeight 10, which only adds vertical space. The report generators do the same thing. There the literal zero also sits next to per-side widths such as BorderWidthRight = 1f or BorderWidthBottom = 0.5f.

Nothing renders wrong. The issue is that the meaning is hidden. Border in iTextSharp is a bitmask of sides, so 0 means no sides. That is easy to confuse with a border width of zero, or to read as a magic number. Rectangle.NO_BORDER is the library's constant for that value, so swapping it in changes nothing at runtime and says what the code means. I am only replacing the constant. I considered pulling the title and spacer cells into small helpers, since the title-plus-spacer pattern repeats four times in this file. I'm holding off on that: it would mix restructuring into a change meant to be mechanical, and the colspans differ between sections, so a helper would need parameters that add little.

The cells that combine Border with per-side widths matter most. C# applies the object initializer in order. Border clears the sides first, and then setting BorderWidthRight or BorderWidthBottom turns that side back on. That order has to stay as it is. I'll only swap the value and keep each assignment where it is, so cells like the "Total" row or the Cartera header with its top and bottom rules still draw the same lines.

The same replacement belongs in the other report classes that use `Border = 0`. I need to search the whole project so the convention is consistent and no leftovers remain. I also need to check that Rectangle resolves to iTextSharp.text.Rectangle in each file and not to some other type, such as System.Drawing.Rectangle. Some files call the fully qualified iTextSharp.text.pdf.PdfPCell, so their using directives may differ. A clash would either fail to compile or need an alias.

A test should confirm the output does not change. Generate each affected PDF before and after, then compare either the bytes (excluding timestamps) or the cell border values. For a title cell, Border should be 0. For a cell like "Total", Border should still include the right and bottom sides with widths of 1. A simple assertion that the title and spacer cells report no visible border would also catch a mistaken edit.